The daily gift package offered when the shop closes now sells its own coins, gems, tank and price, but a paid purchase of it grants nothing. Buyers who pay must receive exactly that package's contents. An unpaid answer from the store must still grant nothing.

Today BuySuccess picks the grant from the product id. It handles coins, gems, booster cards, no ads and the subscription (commodity20001). Anything else falls through to TankFreeManager.tanFreeBuySuccessEvent, which the tank gift screen registers. The reworked popup asks the store for a package-specific gift product, and BuySuccess does not recognise that id. So a paid purchase either does nothing or, worse, fires whatever tank gift grant was last registered.

I'll add a branch that asks GiftPackageCtrl whether the id belongs to one of its packages and, if so, has it grant that package. It has to sit before the TankFreeManager fallback, because that event may still be registered from an earlier screen and would otherwise take the purchase. Keeping the id-to-package mapping inside GiftPackageCtrl keeps this dispatcher thin. I should probably still check that the package product ids cannot clash with the ids matched earlier in the chain. The doc comment needs the new case. The test should check that an unpaid buy grants nothing, and that a paid buy adds the package's coins, gems and tank.